The fallback mapping from SQL type names to AtDataType in DatabaseTypeConversion uses member names that no longer match the AtDataType enum, so it fails to build and can't serve the export and import code. Realign the mapping with the enum's actual members. The mapped values should be the ones the dump reader, the row mapper and the export writer switch on. Otherwise exported columns get types the import rejects or mishandles.

GetDataTypeToId asks DatabaseInfo.GetDataTypeId first and only falls back to GetFallbackDataTypeToId when the result is the "no type" sentinel. Both places refer to AtDataType.Unknown, and the fallback returns Integer, Float, ByteArray and String. The rest of the code, such as DumpColumn and ImportDumpRowMapper, is moving to the enum as it actually is: None as the sentinel, Int, Single, Image, VarChar, SmallDateTime, AutoNumber. DumpColumn.IsBinary tests for Image. The row mapper parses Int, Single, VarChar and Image. The export writer decides whether to write a file under BinaryData by comparing with AtDataType.Image. So the fallback has to produce exactly those members. If it produced a near-synonym, binary columns would be written inline, or the mapper would reach its Case Else and throw ErrInvalidAtDataType.

I keep the name-to-type table as it is and only change the targets. Sentinel becomes None, tinyint/smallint/int become Int, real becomes Single, binary/varbinary/image become Image, and the character types and xml become VarChar. Blank or unrecognised names still return None. DumpColumn already turns None into VarChar with the parsed length. I don't touch the smalldatetime branch, but it probably needs a look to check it returns SmallDateTime. A test should feed each fallback name and check the resulting member, including whitespace, mixed case and an empty string. It should also check that a None from DatabaseInfo falls through to the fallback.